In the story script player, the local variable that holds the current entry from `scriptList` is called `scriptData`. The name reads like a raw data blob when it is really the script entry being played. Related code has the same kind of mismatch, such as a `ReelSpriteSetData` held in `spriteSetArray` and a generic `temp` for a color. I want the entry in `PlayCurrentScript` to have a short, accurate name so the command branches read naturally. This is a readability cleanup only. Every command (Talk, FadeIn, ChangeBg, PlayBgm, PlaySe, ChangeScene and the rest) must behave exactly as it does now.

`PlayCurrentScript` reads `scriptList[currentIndex]` into a local called `scriptData`. It then takes `Command` from that local and branches on the string. Talk reads `Contents` and types it out. The fade branch and FadeIn read `Duration`, which is in seconds. ChangeBg builds a `BG/` resource path from `Contents`. PlayBgm and PlaySe pass `Contents` to `SoundManager`. ChangeScene loads the scene named by `Contents`. None of that logic needs to change. The only problem is that `scriptData` implies a data container when it is simply one script entry, so I rename it to `script`.

A rename is enough; nothing structural is needed. I could inline `scriptList[currentIndex]` at each use, but that is worse. `currentIndex` is incremented inside several branches before the recursive `PlayCurrentScript()` call, and the fade callbacks run later. Capturing the entry once in a local keeps each branch tied to the entry it started with, and inlining would risk reading a different entry. So the local stays and only its name changes. I need to update every reference: the `Command` read, Talk's `Contents`, both `Duration` reads, the ChangeBg path, the two sound calls, and `SceneManager.LoadScene`. I should also check the branches further down, such as ShowBlackFilter, for any remaining uses. A leftover reference would not compile, so the compiler catches anything I miss. I also check that `script` does not shadow a field or collide with another local in that method.

I am applying the same cleanup nearby. In the reel code, `spriteSetArray` holds a single `ReelSpriteSetData`, so it becomes `spriteSetData`. That includes the use inside the `NextFrame` subscription, where the wraparound check compares the index against `SpriteArray.Length`. In `SetVisible`, `temp` becomes `color`. No test should see any difference. At most, a play-through of a script that covers each command confirms the same output and ordering.